Checking for updates works once, but a second or third check in the same session can hang indefinitely waiting for a connection. Every update check should return promptly no matter how many have already run. Repeated checks are a normal thing for users to do, so this needs to work.

In the Updater, CheckForUpdates opens a stream from the server, wraps it in a StreamReader, and reads the version line and the news line. It never closes the reader afterwards. So the underlying response, and probably its connection, stays open until the garbage collector gets to it. The client probably caps how many connections can be open to one host, so after a few leaked checks the next one blocks waiting for a free slot. The fix is to close the reader right after the two ReadLine calls, which also releases fStream. That happens before any comparison against AppVersion or any UI work. A using block would be tidier, but an explicit Close right after the reads is the smallest change. I should still check whether an early return or an exception can skip it.

The existing test runs CheckForUpdates only once, and a single call never shows the leak. I'll run it three times in a loop. Each call goes through Task.Run and must finish within 10000 ms, so a hang shows up as a failure instead of stalling the test run. Each call must also still return UPDATE_NOT_AVAILABLE.